The timeline control hardcodes 15 minutes in a few places where it should follow the configured timescale base interval. Today, changing the base would leave the first-segment checks behind, so the leading partial segment and the tick columns would stop lining up. The same code is also full of casts that do nothing, such as casting an enum to int on one side of a comparison but not the other. I want every timescale check to follow the one base interval and the pointless casts gone, with no change to what the chart shows today.

The timescale builder steps through the display span minute by minute. When `currentTime.Minute % TIMESCALEBASEMINUTES == 0`, it adds a full segment only if at least 15 minutes have passed since `AnalysisStartTime`. Later, the renderer skips segment 0 when it is shorter than 15 minutes. Both thresholds mean "one base interval", yet they are literals while the segment itself is built with `TIMESCALEBASEMINUTES`. The comments describe 15-minute ticks, so the constant is probably 15 today, and swapping the literals for the constant changes nothing now. It does keep the builder and the renderer agreeing if the base ever changes.

I could add a separate constant for the "minimum leading segment", but the check exists to suppress a partial first interval. Its threshold is the base interval by definition, and a second knob would only let the two drift apart. The comment above the skip still uses 15 and 22:07 → 22:15 as a worked example. That stays accurate only while the base is 15, so I may reword it to say "one base interval".

The casts go too. In the micro-activity highlight, `(int)lastMAstate.Value == (int)MicroactivityInfo.TooHigh` sits next to a plain `lastMAstate.Value == MicroactivityInfo.TooLow`. The direct comparison clearly compiles, so the casts on the TooHigh side only add noise. The 45- and 60-minute thresholds stay as they are. `currentTime.Minute` is already an int, so the `(int)` in the end-part `TimeSpan` does nothing. In the marker code elsewhere, `TotalMinutes` is already a double, so the `(double)` before it can go as well. The `(double)100` in the percentage I leave alone, since it is harmless and also not what this task is about.

A test should pin the boundaries at the current base. A start at 22:07 should give a leading segment that is skipped, with no tick or label. A start exactly on a base boundary should render its first segment. A full segment should be added only once at least one base interval has elapsed since the start. The highlight should still fire for TooHigh at 45 minutes and for TooLow at 60, and not below those.